When a fax is sent, the outgoing-queue branding setting does not stick. It is assigned after the queue's settings have already been saved, so the fax service never receives it, and reading the outgoing queue back from the service after a send does not show branding on. Separately, the methods that list devices, configure a device and enable or disable sending leave the fax server connection open whenever something fails partway through. Sending should leave branding enabled on the service, and every device operation should disconnect even when it fails.

In the send path, SetOutgoingQueue sets Retries, RetryDelay and UseDeviceTSID and then calls outgoingQueue.Save(). Only after that does it set Branding to true. Save is what commits the queue properties to the fax service, so the Branding assignment only touches the local object and is then lost. Anything that reads the queue back from the service will see the old value. The fix is to move the Save call after the Branding assignment so one save commits all four properties. I don't want a second Save; reordering is simpler and keeps a single commit point.

The device methods have a second problem. GetDevices, SetDeviceConfig and UpdateDeviceStatus each call this.Connect(), then call GetDevices on insFaxServerClassEX, loop over the collection from index 1 to Count, and call Disconnect at the end. If GetDevices or a faxDevice.Save() throws a COM exception, or if deviceByName.Add throws on a duplicate DeviceName, Disconnect never runs and the shared connection stays open. I'll put everything after Connect into try and move Disconnect into finally. Connect stays outside the try: if the connection itself fails, there is nothing to disconnect, and calling Disconnect on a server that never connected would probably throw a second exception and hide the first. The loop bodies stay as they are, including the 1-based indexing and the name and id matching.

The send method has a related ordering detail. Right now Connect() runs inside the try block, after the FaxDocument is created. I'll move it to just before the try, so a failed connection comes out as a plain exception before the try-block logic runs. I still need to check the rest of that method's catch/finally. If its finally disconnects, moving Connect out follows the same rule as the device methods: only clean up what was actually opened.

I considered wrapping the connection in a using-style disposable helper. That would mean a new type and would change how insFaxServerClassEX is shared across the class. try/finally in each method is local and easy to review. The three device methods now repeat the same pattern, but pulling it into a shared helper that takes a delegate is a separate refactor.

Edge cases. If the device list is empty, the loop doesn't run and Disconnect still happens. In SetDeviceConfig, if no device name matches ModemName, nothing is saved, the same as today. If Save throws partway through the loop, the exception still propagates to the caller; the only difference is that the connection is released first. Callers that relied on the connection staying open after a failure are unlikely, but it's worth a quick search.

The existing send test should also check the branding. After sending and checking the job and task file, it opens a fresh FaxServer, connects to Environment.MachineName, and asserts that Folders.OutgoingQueue.Branding is true. Reading through a separate server instance is what proves the value was saved to the service, not just set on our in-memory queue object. The test should also keep checking that querying the task afterward works, which confirms the connection was released. A test that forces GetDevices to fail would cover the finally paths, but it's hard to simulate against the real COM service, so that may have to wait for a fake.